In the connector-path converter, the per-level indent is written as a bare 19 in Convert, while the kExpanderWidth constant declared for it goes unused. Convert should use the named value, so that the connector stays in line with LevelToIndentConverter's indent.

Convert computes the x offset as the level in values[4] times a literal 19, minus 1. The class already declares a private kExpanderWidth of 19, but nothing reads it. Its comment even admits that Convert writes the literal instead and that the two must stay equal. That is a trap: someone changing the constant would see no effect. Using kExpanderWidth in the offset makes the constant the single value that matters. Its comment then only has to say that it must equal LevelToIndentConverter's kExpanderWidth. Sharing one constant across the two converters is probably tidier, but that reaches into another class, so I keep the change local.

Behaviour should not change, since the value is still 19. Level 2 still gives x = 37, one pixel left of the 38 boundary, as the existing comment says. A test should pin down that offset for a boxed int level of 2, and that the y choice is unchanged: values[3] takes priority over values[2].